Every USB device kind repeats the same three pieces of logic: reading the latch-file list from its XML description, checking the hardware revision latch against its min/max limits, and handing an open connection to another device object. WinUSB keeps its own full copy. The FTDI, HID and VISA instrument devices share a static helper that sits oddly in the instrument device's file. These copies can drift, and a fix in one is easily missed in another. Each device kind should behave exactly as it does now, with this logic kept in one place common to all USB devices.

Today the instrument device's constructor calls UsbDeviceDescription.ReadLatchFiles, passing its kind label and its own Name. That helper combines each latchfile element with xmlPath and throws if there are none. CheckRevision calls UsbDeviceDescription.CheckRevision(this, ...), which reads the device's ExtensionString and sets HardwareBuilt from outside through public members. MoveConnectionTo hand-copies the device string, the connected flag and the extension string when connected, then clears them on the source. WinUSB has its own copies of the latch-file loop, the revision check and the connection move, and FTDI repeats the move and the removal logic. Nothing is broken yet. The cost is that the same rules live in several places.

The helper is a static class living beside one device. It only works on a UsbDevice and needs that device's state, so it belongs on UsbDevice as protected members. From there it can use m_ExtensionString and HardwareBuilt directly, and Name no longer has to be passed in. I considered keeping the static class and pointing WinUSB at it, but WinUSB's move also has to transfer its extra Win32 handle and the base handle. A base-class routine for the shared fields, which subclasses call after moving their own extras, fits that better. WinUSB then moves m_Win32Handle itself under its own connected check and calls the shared move. FTDI and the instrument device just call it. Likewise, removal becomes one base routine that clears HardwareBuilt and the connected flag and disposes the handle. It reports whether there was a handle, and WinUSB disposes its Win32 handle only when that routine reports true.

The behaviour has to stay exactly the same. Without a revision element the check passes. A missing latch element throws HardwareManagerException, with the message prefixed by GetType().Name. For WinUSB that still reads "WinUsbDevice" unless it is subclassed. The latch name is the XML value plus the extension string, so the check must still follow ConnectToUsbDevice. The last latch with a matching name wins, and a match that is not an HdwLatch leaves the result null, so the check returns false. Min and max are parsed as hexadecimal and both bounds are inclusive. HardwareBuilt is set only on success, and a failed check leaves it unchanged.

One difference needs a look. The shared move also transfers m_Handle, which the instrument device's own move never touched. For a VISA instrument that handle is probably null, so moving it changes nothing, but I should confirm that no instrument path sets it. The latch-file exception message stays kind label, then "No Latch file defined: ", then the device name, for each kind.

Beyond this file, the base class needs System.IO and System.Xml.Linq, and this file no longer needs System.IO. The HID device probably also calls UsbDeviceDescription, so it must move to the base members in the same change or the build breaks. I should search for any other callers of the static class before deleting it.

Tests should pin down the revision rules for each device kind. That covers no revision element, a missing latch element, no matching latch, a non-HdwLatch match, codes at and beyond the hex min and max limits, and HardwareBuilt after a pass versus a fail. For latch files, test zero entries throwing with the right label and name, and paths combined with xmlPath. For the connection move, test that it is a no-op when not connected, and that when connected the target gets the fields while the source is cleared. For WinUSB, test that the Win32 handle moves as well and is disposed on removal only when a handle existed.